There is no automated check that graphical counters draw the right digits in the right places, or that the on-screen clock tracks how long an activity has run. Either could regress silently. A test should pin down zero-padding, digit spacing and minute/second display.

The test class already drives the game loop through PlayerLoop and resolves services from the container, but nothing covers IGraphicFactory's CreateGraphicalCounter or CreateGraphicalClock. I want one test that creates a counter for 42 with minimumNumberOfDigits of 4 at x=100. I then assert that the game objects named "Digit…" come out as 0, 0, 4, 2 at x positions 100, 116, 132 and 148. That pins the left-padding with zeros and the 16-unit step between digits. The assertion probably also relies on AllGameObjects returning them in creation order, which still needs a look.

For the clock, I create it on Global and run the loop for 61.05 seconds, then step once so the display refreshes. Running a little past 61 avoids a float boundary exactly at the second. I order the "Clock_" objects by x, strip the prefix and expect "01Colon01", which checks minutes, the colon glyph and seconds together.